Two test classes, the Lua bridge tests and the UI job tests, each define the same local helper. It builds a named image on a canvas and records its clicks through an EventTrigger. The copies are identical except for the return type. The helper should be shared so both tests use one definition and stay consistent.

Today LuaBridgeTests and UiJobTests each define a local Clickable function inside a test. It adds an Image under the canvas, names it, places it with Rt at height 100, and attaches an EventTrigger entry whose callback appends the name to a clicks list captured from the enclosing scope. One copy returns the GameObject and the other returns the Image. I'm moving it into the static TestScene class, next to Add, Rt and MakeCanvas. Since it can no longer capture locals, canvas and clicks become explicit parameters.

I'm returning the GameObject. That matches the Lua test as it stands. In UiJobTests, SetTargetObj then takes button directly instead of button.gameObject. I'm leaving the callback behaviour as it is: the name is recorded on whatever event the default entry fires. The existing assertions, such as clicks equalling just "button", should still pin this down. Both test files probably already reach TestScene's members unqualified; I still need to check that.